Every seam detection call leaks native resources. Nothing ever releases the processed image, the loaded model with its ONNX session, or the prediction engine. Repeated calls grow memory in long-running use. Each call should free everything it creates before it returns.

Right now the method builds a letterboxed image with GetProcessedMat, then loads the model through LoadModel(ModelLocation). It passes that model straight into CreatePredictionEngine, predicts, and keeps none of these objects around. The image is probably a native Mat, and the transformer from LoadModel holds an ONNX session. Since nothing disposes them, the native memory and the session stay until the finalizer runs, if it ever does, and they pile up on every call.

I'll keep the per-call structure rather than caching the engine, because that is a larger change to how the method behaves. I'll put `using` on the image and on the prediction engine. The model's static type may not be IDisposable, so I'll hold it in a local and dispose it through an `as IDisposable` cast. A null cast is fine with `using`. Declaration order means disposal runs engine, then model, then image, which is the right order. I should check that nothing after Predict, such as GetResults or the box mapping, still reads from img or the engine once the method returns. A test should call the method many times and check that native memory stays flat and the results do not change.